The seat-layout code in scenePoker's update path is hard to read. It shifts and rescales the nine player panels when the local player sits down or stands up. Every position tweak goes through throwaway variables with meaningless two-letter names. A literal such as 72 or -41 is stored in one of them and then copied into another one that holds a Vector3. Calls are also scattered with redundant this. qualifiers. I want the block cleaned up so each adjustment reads as what it is: panel position, winner badge, bank label, cards. The on-screen behaviour must stay exactly the same.

The code looks at two flags, shiftedMark and myPos. When shiftedMark is set and myPos is -1, it loops over all nine player panels. For each one it sets localPosition.x to 72 and scales it to 0.90, then calls shiftBack on the matching btnSit tableObjPosController. When shiftedMark is clear and myPos is above -1, it does the same per-panel work but calls shift. It then enlarges the seat at index myPos - 1. That panel goes to x = 110 and scale 1.3. It moves imgWinner to y = 46, moves lblBank to y = -73, sets the startSize values on the halo and fire particle systems, moves cardA and cardB to y = -41 and scales both to 1.3.

Each coordinate change follows the same pattern. A literal goes into a local such as nz, nv or nt. A second local such as ny, nu or ns takes a copy of the localPosition vector. One component is set from the first local, and the vector is written back. The literal local adds nothing. Naming both locals with arbitrary letters also hides which child object is being moved. Later in the same method there are redundant this. qualifiers on lastGameID and ShowAction. This is a readability problem, not a behavioural one.

I will keep the copy, modify and assign-back shape. It is required, because Transform.localPosition returns a Vector3 by value, so setting .x or .y on the property directly is not allowed. The literal goes straight into the component assignment. Each copy gets a descriptive name: position inside the loops, and seatPos, winnerPos, bankPos, cardAPos and cardBPos for the enlarged seat. The two loops are separate branches of the if/else, so both can reuse the name position without clashing. I will drop this. wherever it only qualifies a member: playerPanel, lastGameID and ShowAction. I could go further and cache playerPanel[myPos - 1] or the repeated transform.Find results in a local. That would be a bigger restructuring than asked for, and it changes how many lookups run, so I'll leave the Find and GetComponent calls as they are.

The numbers need care when I inline them. The types stay the same: the old literals are ints that convert implicitly to float on assignment, exactly as they will when assigned directly. Every value has to match what it replaced. That means 72 in both loops, 110 for the seat x, 46, -73, -41 for both cards, and the 0.90, 1.3, 0.8 and 1.0 scales and sizes. The order also stays the same, with position before scale and shift or shiftBack last in each loop iteration. The myPos - 1 indexing is unchanged. Whether myPos can be 0 in the else-if branch, where myPos > -1 allows it, is a question about the existing logic that this cleanup does not touch. The comment about offsets being local to the enlarged seat panel stays where it is.

Nothing outside this method should need changing. Removing this. does not change which members are resolved, but I should still check that no local or parameter in the method is named playerPanel, lastGameID or ShowAction and would shadow the field.

For verification, I want a test or a manual check on the table scene. Sitting down should produce the same transforms as before: all panels at x 72 and scale 0.9, the own seat at x 110 and scale 1.3 with the winner badge, bank label and cards at their set y values. Standing up should return panels to the same state. A new gameID should still trigger the per-game reset, and an action change should still fire ShowAction.